The test harness that drives the real game frame by frame is too limited to script whole play-throughs. Longer tests, such as going from the menu into stage one's dialogue and attack, forcing a game over, and running the ending and credits, are very slow under software OpenGL because every frame gets drawn. Tests also cannot set private game fields, call private methods, read which gameplay phase is active, or drop a chosen state into the state machine. I want the harness to do all of these so such scenarios can run in reasonable time.

Right now the driver clears and refills heldKeys, then calls Game.RunOneFrame, so every step both updates and draws. It can reach private state only through the instance method Field<T>, which reads non-public instance fields by name. It can also report the current state through the gameStates reflection. That is enough for menu checks, but the full-game tests need more. They have to poke _score, lives and playerDeathTimer on StateGameplay to force a game over. They have to wait on the gameplay's currentPhase by name. They have to read fields of objects held inside the state, such as the dialogue manager.

I plan to make Field<T> static so tests can call it as GameDriver.Field on any object. Next to it I will add a static SetField and a Call for private methods, all using the same non-public instance binding flags. A Phase property will return currentPhase as a string when State is a StateGameplay and "" otherwise, so tests don't need the private enum type. Start will write currentState on the GameStates object directly, as if another state's Update had returned it.

For speed I'd rather skip drawing than cut the number of frames, because game logic runs per update and timings must stay real. DrawEvery is an opt-in integer. When it is above 1, every frame except each DrawEvery-th calls Game.SuppressDraw before RunOneFrame. With the default of 0 or a value of 1, behaviour is unchanged. The counter advances only when skipping is on. Tests should show that a menu-started game reaches stage one's Attack phase with an empty error log, that a forced game over ranks the score and persists the typed name, and that the ending reaches the menu.